Every data contract in the server's contract file repeats the same namespace URI as a hand-typed string, and the service contract defines its namespace separately. If the two drift apart, even by one character, existing clients break, and nothing ties the copies together. I want the data contracts, the service contract and any new fault detail types to share a single wire namespace from one place. The namespace clients see on the wire must stay exactly what it is now, because the comments already warn that changing it breaks compatibility with existing clients.

Right now each DTO carries its own literal in its DataContract attribute: ContractVersionDto, CallContextDto, FileIdentifierDto, FileMetadataDto, FileThumbnailDto, FileNewMetadataDto, FileUpdateMetadataDto, MetadataFilterDto, SortDescriptorDto, LogFilterDto and LogRecordDto all spell out the same URI. The doc comment on ContractVersionDto says all contracts share this namespace and that changing it breaks wire compatibility. That promise is only kept by copy and paste. The service side refers to its namespace through ERepositoryWebService.NAMESPACE, so the rule lives in two places that nothing keeps in sync.

The fix is to have a single constant that every contract refers to. Attribute arguments have to be compile-time constants, so a static readonly field or a value read from configuration cannot be used. It has to be a const string. I could point every attribute straight at ERepositoryWebService.NAMESPACE, but that ties each DTO to the service class. I prefer a small internal static Config class with NAMESPACE defined as ERepositoryWebService.NAMESPACE. The data contracts and the new ExceptionDetailEx fault detail then use Config.NAMESPACE, and the service contract stays the source of the value. Keeping Config internal means the value does not become part of the public surface of the assembly.

The main risk is a silent change on the wire. Before I switch the attributes, I need to confirm that ERepositoryWebService.NAMESPACE has exactly the value the DTO literals use. That includes the scheme, the path and whether there is a trailing slash. If it differs at all, every serialized element changes its namespace and existing clients fail to deserialize, even though the build stays clean. Element names stay the same: only the Namespace argument changes, and the attributes set no Name values. DataMember settings such as IsRequired are also untouched, so member ordering and whether members are required do not change.

Several other pieces have to change with this. ExceptionDetailEx is a new fault detail, and it should declare its DataContract with the same Config.NAMESPACE so faults sit in the contract namespace too. Because Config is internal, any test project that reads ERepositoryServer.Config.NAMESPACE needs the server assembly to grant it internal access. I need to check whether an InternalsVisibleTo entry already exists or has to be added. Other DataContract attributes in the server that still hold the literal should probably move to the constant as well, so no stray copy remains.

For tests, the placeholder that only checks that the constant is not null is too weak to catch the real hazard. A useful test pins the exact namespace string, so any edit to it fails loudly. Ideally it also checks, through reflection, that every DataContract type in the server assembly uses that same namespace. A serialization round trip of one DTO, comparing the root element's namespace against a stored sample, would show the wire form directly.